In the dialog for changing an employee's shift schedules, closing without Accept (Cancel, the window's close button and so on) still leaves the edits on the employee in memory, so the screen shows changes that were never saved. Also, clicking the add button with no schedule chosen in the combo box crashes. Cancelling should fully discard the edits, and an empty choice should show a validation message instead.

The constructor binds dataGrid to employee.ShiftSchedules and keeps the employee in employeeCu. Edits replace that collection on the same model, and only btnAccept_Click sends it to employeeServices.UpdateShiftSchedule. So a cancelled dialog skips the service call but leaves the replaced collection on the shared model. Because edits replace the collection instead of changing it in place, I can keep a reference to the original collection when the dialog opens and put it back when the dialog closes with a DialogResult other than true. That avoids a deep copy. I'll do this in a Closed handler rather than in the cancel button, so the window's close button and any other way of closing are covered too. One thing I still need to check is whether every edit path really replaces the collection. An edit that changes the list in place would not be undone by restoring the reference.

In btnAddShiftScheduleAccept_Click, the cast of cmbShiftSchedules.SelectedValue gives null when nothing is selected, and the Id access that follows throws. I'll check for null, set lblAddingScheduleValidation to "Izaberite raspored smjena" and return without adding anything. Tests should cover three cases. Adding and then cancelling leaves employee.ShiftSchedules as the original reference. Accepting keeps the new collection. Adding with nothing selected shows the message, raises no exception and adds nothing.